The preset-editing code in the common QuantumResi namespace no longer builds against the shared types it uses. The control-type and command-parameter enums now spell several members differently (the relay, HVAC and zone control types, and the delay-time parameter). The handler that looks up an object's preset assignment for a command group also now returns a preset-assignment model view rather than an assignment command. Please bring this code in line so it compiles again, with the same behaviour as before. Occupant and unoccupied sensing edits, and the default level lists for transfer switches and HVAC groups, should work exactly as they do now.

In this file, the occupant-sensing and unoccupied-sensing edit paths both call `AssignObjectTypeHandler.GetAssociatedPresetAssignment(assignableObject, group)` and store the result in a local typed as `AssignmentCommand`. The code then only checks whether that local is null, so that repeated edits reuse one assignment instead of adding another each time. The switched-level collection picks a fixed default list through `AssignableObjectModelViewBase.GetDefaultListOfParameters`. Per the comment, transfer switches get the list for `ControlType.Relay`, and HVAC groups get the list for `ControlType.HVAC`. Neither of those spellings matches the enum any more, and the handler's return type has probably moved to `PresetAssignmentModelView`. So the file fails to compile on both counts.

The fix is mechanical. I type both locals as `PresetAssignmentModelView`, and I use `ControlType.RELAY` and `ControlType.Hvac`. I could add alias members to the enum or put a conversion back to `AssignmentCommand`. That would keep two spellings alive, and any later switch over the enum would have to treat them as duplicates, so I won't. Writing `var` for the locals would also compile, but the explicit type keeps it obvious what the null check is testing. The null-check logic itself stays exactly as it is.

The same renames reach well beyond this file. `ControlType.ZONE` becomes `Zone` in the trim-level code. `AssignmentCommandParameterType.DelayTime` becomes `DELAY_TIME` in the delay getters and setters and in the parameter switch. `HVAC` becomes `Hvac` in the HVAC schedule-state list and in the programming view switch. All of those call sites have to move together, or the solution still won't build. The ShadeGroup branch in this same method sits between the two I'm touching. Its control-type spelling still needs a look to confirm it is already correct.

A test should pin down that `GetDefaultListOfParameters` still yields the same relay list for transfer switches and the same HVAC list for HVAC groups. It should also check that editing the occupant or unoccupied sensing level twice leaves a single assignment for that command group.